In the tracking tests, the helper that feeds simulated GPS fixes to the phone throws away each command's output. One lap test therefore repeats the same loop inline just to collect that output. It should be possible to send the fixes through the shared helper and still get the output back as one log.

Today `Fixes` is a void method. It loops over the given latitudes and runs an invariant-formatted `gps {lat} 4.35` command on `_phone` for each one, and it discards what `_phone.Run` returns. The lap test needs that output for its `log` string. Because the helper gives nothing back, the test rebuilds the same formatting with `string.Concat` over a `Select`. That means two copies of the fixed longitude and of the command format, and they can drift apart.

I'll make `Fixes` return the concatenated results of each `_phone.Run` call in latitude order, written as a single expression. The lap test then just assigns `Fixes(50.850, 50.851)` to `log`. Existing callers that ignore the result behave as before, because a discarded return value still runs every command. `Select` is deferred, but `string.Concat` enumerates it fully, so all fixes are still sent. The lap test should still see each appended line in the expected order.